The reasons we give when a content operation is refused, and the kinds we give for revision conflicts, have grown into an overlapping set. The same situation gets different names depending on which code path hits it: a page that moved is "stale revision" in one place and "page changed" in another, and an unsupported datasource step is labelled as legacy reference semantics. Callers that branch on these values cannot rely on them. Reduce them to a small, consistent vocabulary, so that every provider reports the same situation the same way and clients can handle each case once.

In this component provider, revision-checked insertion refuses with LegacyReferenceSemantics when the item has a datasource template (GetDatasourceTemplateID is not Guid.Empty). Removal refuses with the same reason when any target rendering carries a datasource. Restoring removed components uses PreimageUnrestorable in three cases: nothing was captured, a placement id does not parse or was not captured, and the uid is already in the device's renderings. A token that `revisions.IssuedFor` rejects raises a conflict of kind ForeignToken. None of these names says what a caller should do. The datasource cases mean this provider cannot do that step, so they belong under ProviderUnsupported. The restore cases all come from the page no longer matching what was recorded, and the first message already tells the user to reload, so that is a Conflict. The token case means the revision was not issued for this item, and the kind should say that directly.

I could keep the old members as obsolete aliases. But then two names would cover one meaning, and the sibling files (the composition step replay, the paired-layout writer, the paste path) would keep matching on old kinds. The retry loops there catch StaleRevision or PageChanged to re-read and try again. If one thrower used the new kind and a catcher the old one, the retry would silently stop working, so throwers and catchers have to move together. Removing the old members lets the compiler find every use. The refusal messages stay word for word. A null `revisions` still skips the issuance check and leaves only the revision comparison.

Tests should pin the mapping. Insertion with a datasource template and removal of a rendering with a datasource should both report ProviderUnsupported. Each of the three restore failures should report Conflict. A token not issued for the coordinate should report the new not-issued kind with a null current revision. Clients that map these values to responses probably need a look as well.